The friend search has no test for how it handles IDs. Searching your own ID should answer at once with "That is your own ID.", and an ID too long to be a number should not count as your own. Instead the server should be asked and should report "No player found." This behaviour needs a test so it stays correct.

The friend screen's search compares what the player types with their own ID. If it matches, the screen answers locally. Otherwise it probably sends a request to the server. An input like "12345678901" is longer than "123456789" and likely too long for an integer. A comparison that parses the input could mishandle it, either treating it as the player's own ID or failing before the server is asked. I still need to check how the search converts and compares the text. Since the code apparently handles this, the job here is to pin the behaviour down rather than change it.

I'll write one test that walks the real UI. It enters Friend and waits until Btn_Search_User_Child reports ready. Then it switches to the Search toggle, and for each input it sets the InputField, presses the button, and waits for the Nothing/Content/Text label. Running both inputs in one session shows that the own-ID message does not stick around for the second search. It also checks that the long ID really reaches the server's "No player found." reply.